The report dataset types are split between a `WinUI.Forms.DataSet` namespace and a `stiDataSet` one. References are inconsistent, and the name `DataSet` clashes with `System.Data.DataSet`. All report datasets should be referenced through the single `Welvevik.WinUI.Forms.stiDataSet` namespace, so the data-access layer builds cleanly and reads consistently.

`GetTajammoeiHavale` in the Traffic region declares its return type and local as `WinUI.Forms.DataSet.TolidTajziyehTajammoee_DataSet`. The typed datasets are being consolidated under `WinUI.Forms.stiDataSet`, so this fully qualified name will no longer resolve. A namespace called `DataSet` is also awkward because it shadows `System.Data.DataSet` wherever `System.Data` is imported. Elsewhere, `stiDataSet` was pulled in with `using static` as if it were a class. That now becomes an ordinary `using`, since it is a namespace.

I keep the full qualification `WinUI.Forms.stiDataSet.` here, not a bare type name. That keeps the edit mechanical and leaves no room for ambiguity with other usings. I apply the same rename to the other data-access files: the GardeshOfMazadKasri local declaration, the EmtenaeFasli and KholasehFYWithDetail return types, plus the using directives. Any remaining `Forms.DataSet` references in files I haven't touched still need a look. The check that matters is that the solution compiles and that reports built from this dataset still bind and fill as before. Behaviour should be unchanged.